The date-column comparer in the HausarztPlus text module uses pattern variables named str1 and str2. These names don't say what the values are, so the sorting code is harder to read. I'd like them renamed so the names show that each value holds date text. Sorting behaviour must not change.

The comparer casts x and y to UltraTreeNodeCell. It returns 0 if either cell or its Value is null. It then pattern-matches each Value as a string into str1 and str2. If either match fails or the string is empty, it returns 0. Otherwise it compares the two values with DateTime.Compare after calling Convert.ToDateTime on each. The names str1 and str2 only say "a string". The real meaning is that the cell text is about to be parsed as a date. The comment above the return also matters: parsing uses the current culture and throws FormatException on text that is not a date.

I'm renaming the variables to dateText1 and dateText2. This is purely a naming change. The scope of the pattern variables stays the same, so the conditions, the early returns of 0, and the exception behaviour on bad input are all unchanged. I'm deliberately not touching the parsing, because that would alter behaviour. Any test here should simply confirm the ordering is the same as before.